The delete button on a worktree's Git tab does nothing useful. That detail view always shows the workspace that is currently open, and the existing branch-delete flow refuses to act on the open workspace, so the user gets no confirmation and nothing is deleted. Clicking delete there should ask for confirmation, with the same warnings about unmerged work and uncommitted changes, and then remove the worktree and its branch.

Today OnWorktreeDeleted just fires off DeleteBranchAsync(detail.Node) and drops the task. The worktree detail only ever shows the open workspace, and DeleteBranchAsync turns that case away because it expects the user to switch away first. So the button silently fails, and any exception from the discarded task goes unobserved. I can't route this through DeleteBranchAsync without loosening its guard for every caller. Instead I'll do the confirm-and-delete steps directly in the handler. I open a scope from _scopeFactory. I ask IWorktreeService.IsBranchMergedIntoDefaultAsync whether the branch is merged. I call ConfirmDeleteBranchAsync with the branch name, falling back to DisplayName when there is no branch, along with isUnmerged and the result of HasUncommittedChangesAsync. On confirmation I call DeleteWorktreeOptimisticAsync.

Only delete the local branch when BranchName is non-null, and force the branch delete only when it is unmerged. The handler becomes async void, so everything goes inside try/catch and failures are logged through _logger. If _scopeFactory is null, or the sender isn't a detail view model, the handler simply returns. A test should confirm that cancelling deletes nothing. It should also check that an unmerged branch reaches the dialog as unmerged and is force-deleted, and that a node with no branch is deleted without a branch delete.